Local wall-clock times can only be turned into a DateTimeOffset with a fixed offset. When a time belongs to a time zone, callers must look up that zone's offset for the date themselves. We need a conversion that takes the zone, so times near daylight-saving changes come out right.

Today DateTimeExtensions has one LocalDateTimeToDateTimeOffset. It takes a TimeSpan offset, strips the DateTime's Kind to Unspecified, and pairs the wall-clock value with that offset. That is fine when the offset is known. For a time zone, though, the offset depends on the date. A caller who passes one fixed offset, such as today's, gets a wrong result for dates on the other side of a daylight-saving change. I will add an overload that takes a TimeZoneInfo, asks it for its UTC offset at that wall-clock time, and hands off to the existing overload. That keeps one place that builds the DateTimeOffset.

The key detail is calling GetUtcOffset on an Unspecified-kind value. A DateTime of Kind Local or Utc would probably be converted first and give the offset for a different instant. For ambiguous or invalid times around a transition, I will accept whatever GetUtcOffset returns. A test should pin a summer date and a winter date in a zone with daylight saving, and check that Kind does not change the result.